Building a root-level object with the Build helpers means writing (Transform)null as the parent. A bare null doesn't pick an overload, so scene and prefab setup code is full of casts. Passing plain null for "no parent" should just work.

Build.Obj and Build.Add accept a parent in more than one form. Callers pass transforms (go.transform) and also components directly (icon, g, b, c, shield, d). So a bare null probably matches several overloads and is ambiguous, which is why every root-level call casts it to Transform. I could add a separate parentless overload, but then there would be two ways to say "no parent". Instead I'll reshape the parent overloads so null resolves to exactly one of them. Callers then simply pass null, and the existing parent-taking calls keep their meaning.

Then I drop the casts at every call site, including inside Engine.BuildAsset lambdas and the reflection-driven Fill helpers. Some calls also carry a configuring lambda, a positional bool, or the named ui: and init: arguments. Each of those shapes still needs checking to confirm it resolves uniquely. A test should pin down that an object built with a null parent ends up at the root with a null transform.parent. It should also check that the ui flag still decides whether a UI-style object is built, for both Obj and Add.